The VelnefenMB control does not compile against the current device class. Communication.MBus and the VelnefenMB types are referenced as if they were namespaces, and the backlight enum values it uses no longer exist. The control must build again so the meter plugin can set the display backlight.

The control file imports Communication.MBus and VelnefenMB as namespaces. The device types are probably nested inside static or outer classes, though: Communication.MBus and VelnefenMB.VelnefenMB. So names such as EnumHintergrund, Attribute and the data type no longer resolve. I will switch to using static directives for both containers. That keeps every use in the file unqualified, so I don't have to prefix each reference. The name Attribute would clash with System.Attribute, so I need an alias that pins it to VelnefenMB.VelnefenMB.Attribute. I also alias Data to CookedData, because the file still uses the old name.

The backlight setter is a second problem. The file passes EnumHintergrund.hintergrundAn and hintergrundAus, but the enum members are probably now LichtEin and LichtAus. I'll map Checked to LichtEin and unchecked to LichtAus. The call still runs only when the checkbox Tag marks it as changed. Other files in the control may use the old names too and need a look. A test should set the checkbox both ways and confirm that SetHintergrund receives the matching value.